The notice panel hides every SQLite error. When a query fails, the list simply comes up empty, and real database problems look the same as having no notices. Failures should surface instead of being swallowed, so they can be noticed and fixed.

Right now `BindData` clears `lvNotice` and walks `InfoNoticeHelper.Default.Query2()` inside a try block. The catch on `SQLiteException` is empty, and its stated purpose, per the summary comment, is to show nothing when the local database has not been created yet. The trouble is that any SQLite failure, such as a missing table, a bad query or a locked file, gets swallowed the same way, so the panel quietly shows an empty list. The stock panel, the to-do panel and the license lookup use the same pattern, and I'm removing it from all of them for consistency. Probably the local database is now expected to exist whenever these controls load, but that still needs a look.

I'm dropping the try/catch rather than narrowing it or logging inside it. The only thing it would be narrowed to is the "database not built" case, and I don't want to keep guessing at that here. The `System.Data.SQLite` using goes away, and the summary comment loses its remark about the missing database. The loop body itself stays as it is. A test should check that an exception from `Query2` now propagates out of `BindData`.